Many of the play tests (round, human, chest and trap tests) open with the same two setup lines. They start a seeded game on seed 7 and then run 52 more frames, which lands just after the first human has died into a ghost. Nothing at the call site says why those numbers were chosen. Copying the pair keeps the meaning hidden, and changing the seed or frame count means editing every test. I want that starting point to have one readable, documented name that every test shares.

Every test here starts with Play.ToGame(7) followed by Play.More("run 52"). ToGame scripts the seed, presses start, has all four pads press a, and runs 157 frames. The further 52 frames put the game into a specific state. Going by the setup the tests then assume, that state is a few frames after Human1 has died into the ghost on pad 1. The tests rely on it: they take Tagged("Player") and Tagged("Ghost")[0] straight away and expect a ghost and several humans to already exist. The magic pair appears in the round and human tests and in the chest and trap tests too. None of them explains itself, and a small change to timing or to the seed would need the same edit in every place.

I'll add a static AfterFirstDeath to Play, next to ToGame. It just calls ToGame(7) and then More("run 52"), and carries a summary comment that names the state. Each test then calls it in place of the two lines. I'm choosing a specifically named helper over something general like ToGame(seed, extraFrames). The point is to name the game state and not the mechanics, and a parameter would bring the bare numbers back to the call sites. I keep it as a thin wrapper and don't fold it into ToGame, because other tests probably call ToGame on its own and need the earlier state.

Behaviour must not change. The script steps run in the same order with the same counts, so every test should pass exactly as it does today. No new test is needed. The existing suite is the check, and if any test fails after the swap, the wrapper is wrong. I'll also grep for any leftover ToGame(7) plus "run 52" pairs in other test files so none are missed.